The property grid needs one common, non-generic type for a single entry: the shown value, its display settings and the property model behind it. Entries of different value types must be collected in one place and described to the grid by category, label and order. Bindings on the value and on the "show in databox" flag must update when they change, without firing needlessly when nothing changed.

ViewModelBase already declares a plain `PropertyViewModel pvm` for each entry and builds typed ones such as `PropertyViewModel<double>`. The new DynamicViewModel keeps a dictionary of entries and reads `Category`, `Label`, `PropertyOrder` and `IsUserInput` from each one to build its descriptors, so it needs a type that carries all of these. I add that type to the same WelviDor.ViewModels namespace. It goes in its own namespace block with its own `using System.ComponentModel`, so the code above it is left alone. The typed `PropertyViewModel<T>` should probably derive from it, but I still need to check how that class is declared and built.

Only `Value` and `ShowInDatabox` raise `PropertyChanged`, because those are the two that the editor and the databox sync respond to. The other members are plain auto-properties. MemberDescriptor copies Category, Label and PropertyOrder when it is constructed, so raising change notifications for them would not reach the grid. `Value` is compared with `Equals`, which handles null and boxed value types. Setting an equal value, such as a new boxed copy of the same double, raises nothing. A test should check three things. A changed Value raises exactly one event named "Value". An equal Value raises none. ShowInDatabox behaves the same way under the name "ShowInDatabox".